Each test class repeats the same small helpers: looking up scene objects by name and casting them, pressing named buttons, founding a new player, hiring the first candidate, and reaching the menu manager. The copies have drifted apart; names like Start and Found mean different things in different classes. The data and social tests should use the shared vocabulary. Their final-guide test should cover only the case before step 11, since ending the tutorial is tested elsewhere. The leaderboard check should confirm the value the board actually reached rather than duplicate the setup in a separate test.

Today this class defines its own `B` to cast `Scene.Names` entries to `ButtonEvent`, and its own `Start(seed)`, which builds the scene, steps once, types "Ann" into `PlayerNameInput` and confirms. Other lookups are inline casts such as `(UnityEngine.UI.Slider)Scene.Names["InvestSlider"]`, `(IAP_Purchase)Scene.Names["BuyFab3"]` and `(GameObject)Scene.Names["StaffPanel"]`. Hiring loops over `MenuManager.Instance.StaffRecruitViewportManager.UIObject[0]` and presses that row's button. The panel and staff test classes carry near-identical copies of all of this. In one of them `Found` does something different, because it also presses the greeting and opens the company menu. I want one static helper class, imported with `using static`, that holds a generic `N<T>` lookup, `B`, `Player`, `Company`, `Menu`, `Notice`, `Found(seed, name)`, `InvestAll`, `Hire` and `Assign`. Here, `Start` becomes `Found` and the three hires become three `Hire()` calls. The casts become `N<Slider>`, `N<InputField>`, `N<IAP_Purchase>` and `N<GameObject>`, which means `UnityEngine.UI` should be imported. `Invest(share)` stays local because it takes a share, while the shared helper only invests everything.

I am choosing a shared static class over a base test class. xUnit works with either, but a `using static` import keeps the call sites identical to the current short names without forcing an inheritance chain. Every class can also keep private helpers that are its own, such as `StaffRow` or `Project`.

The final-guide test currently mixes two stories. At 10.3 it closes the guide and checks that `isNew` is still true and nothing is scheduled. Then it jumps to 11.1 and checks the whole end of tutorial: `isNew` false, the bottom panel shown, the banner showing, and three notifications on known channels in increasing fire-time order. The new test's summary places that tutorial-ending close under job 2. I will keep only the step-10 half here, as `ClosingTheFinalGuideBeforeStep11_OnlyHidesIt`. I still need to confirm that a job 2 test really carries those notification and banner assertions before I drop them here. One weakness in the present version is that at 10.3 it never makes the guide visible, so "only hides it" is not actually observed. I will call `FinalGuide.SetActive(true)` before pressing close, then assert the guide is inactive, `isNew` is true, nothing is scheduled, and `Advertisement.Banner.isShowing` is false. The last assertion pins down that the banner belongs to the tutorial's end and not to any close.

The separate leaderboard test founds seed 2, takes the reward, and expects `Billionaires + ": 5000"` in the console output of `Setting_Rank`. That duplicates setup that `ReportedCashAndWorthFollowTheirChanges` already performs. I will move the console capture to the end of that test, after the purchase of `productId2` has pushed cash to 100000. The output should then contain `cash + ": 100000"`, which checks that the leaderboard shows the latest reported value and not merely the first one. The capture must keep its try/finally so that `Console.Out` is restored even if `Setting_Rank` throws.

Because shared static state is involved, I need to check that `Found` with the default name still types "Ann", so the later expectations keep holding. I also need to check that `Player`, which now reads the "Player" name in the scene rather than `GroupManager.Instance.Player`, refers to the same object. Other files change alongside this one, and any remaining local copies of `B`, `Hire` or `Assign` in them would shadow the static import and have to be removed there too.

All the tests should keep ending with `Assert.Empty(Engine.Exceptions)`. The analytics test's flow (naming, reward, investing 0.8, building, hiring, training, hiring a fourth member, launching) must keep the same order, with `Menu.ProjectViewportManager` replacing the long form, so that its event counts do not change.